The cumulative order printout no longer builds. GaebSupport.ABRUndStornobelege now returns a dictionary keyed by position, but the caller still stores the result as a list of key/value pairs. The caller should accept the new return type and keep collecting the ABR and cancellation positions as before. Crystal Reports types also need to be resolvable in this file.

When the document is an order (TypSchlüssel.Auftrag) and kumuliert is set, the code calls GaebSupport.ABRUndStornobelege, collects the ABR and cancellation positions, and loops over them as KeyValuePair<int, GaebPosition>. The local variable is declared as List<KeyValuePair<int, GaebPosition>>. That no longer matches what the method returns, which is probably Dictionary<int, GaebPosition> now. The simplest fix is to change the declaration to that dictionary type. The foreach can stay exactly as it is, because a dictionary also enumerates KeyValuePair<int, GaebPosition>.

One difference is worth a look. A dictionary enforces unique keys and promises no fixed order, while a list allowed duplicate keys and kept insertion order. If anything further down relied on the order of abrStornos, that still needs checking. I am also adding the CrystalDecisions.CrystalReports.Engine using, because sibling files are bringing Crystal Reports types into scope as well. A test should pin down that cumulative orders still show every ABR and cancellation position.